In GoldClashSceneTable, the code that deserializes and parses scene data uses placeholder local names such as tmp, tmp1 and data2. These names don't say whether a value is a reward item, an unlock condition, or the raw list being converted. That makes the Items, SceneQuicklyFightUnlockConditions and SceneUnlockConditions handling harder to read and review, especially next to the existing comments about skipped entries and null lists. I want these locals to have descriptive names. Behavior, serialization format and parse results must stay exactly as they are. This is a readability cleanup only.

Today the binary path reads ItemsLength entries into a local named tmp, calls Deserialize on it and appends it to Items. The text path does the same for Items through Parse, using tmp1. For SceneQuicklyFightUnlockConditions, it casts the raw object to a List<object> called data2. It then sizes or clears the target list from data2.Count, and skips any entry with fewer than two fields. The SceneUnlockConditions loop builds a FunctionOpenTable.stUnlockCondition named tmp1, parses the raw entry into it and adds it. The names tmp, tmp1 and data2 are meaningless. The same tmp1 name also means an ItemData in one block and a stUnlockCondition in another, which is the confusing part.

I'll rename the ItemData locals to item in both the Deserialize and Parse loops. The condition local becomes condition, and data2 becomes conditionList. A broader cleanup is tempting because names like _rawobj1, _rawobj2, _list1 and i1 look generated as well. But those names are threaded through the surrounding parse blocks that I'm not touching. Renaming them piecemeal risks inconsistency, so I'm leaving them alone. I'm also not extracting shared helpers for the two unlock-condition loops, because that would change structure rather than just naming.

The main hazard is shadowing and scope. item is declared inside separate for bodies in different methods, so it doesn't collide. conditionList lives inside the generic-type branch and must not clash with data, which is still the row object being filled. I need to check that no other variable named item or condition already exists in those enclosing scopes. In C# that would be a compile error rather than a silent change, so the build will catch it. The comments about skipped short entries and null lists stay accurate, since control flow is untouched.

Nothing outside this file refers to local names, so nothing else needs to change. A test should pin down unchanged behavior. Round-trip a row through Serialize and Deserialize and confirm Items matches. Parse a row whose condition lists include an entry with fewer than two fields and confirm it is skipped. Confirm a non-list value for SceneQuicklyFightUnlockConditions still leaves it null.